The two wait-animation coroutines on MoveablePoolObjectBehaviour, stay-put and bounce-back, are open for subclasses to override. Nothing should need to replace them. They are internal details of the pool object's waiting motion and should be closed to subclasses so the behaviour can't be altered from outside.

Today DoWaitAnimationStayPut and DoWaitAnimationBounceBack are protected virtual coroutines. Each kills any running tweens on MoveableController.GlobalTransform and then animates the wait; bounce-back goes a quarter of the way toward the forecast and returns. Marking them virtual tells readers that subclasses are expected to customize them. If that extension point isn't used or wanted, it only invites drift. I'll make both private, not protected non-virtual, because nothing outside this class should call them either.

Before doing this I need to search the project for any subclass of MoveablePoolObjectBehaviour that overrides or calls these two methods. Any such code would stop compiling and has to be adjusted or folded in. Anything that selects a wait animation by method name, such as a StartCoroutine string, also needs a look. Runtime behaviour should stay identical, so the useful check is that pool objects still stay put or bounce back as before.